When a ZLA pair is validated and the original document is missing, or a ZLA has no leave section, the validator throws a NullReferenceException instead of returning a result. It should handle these incomplete inputs and still report whatever entries apply, so callers receive a validation result rather than a crash.

The public validate method already throws ArgumentNullException when the pair itself is null. Past that check it assumes every nested object is present. Building the result calls zlaPair.Original.ToString() with no null check on Original. The per-document YieldEntries(KedZla) mostly uses null-conditional access, such as zla?.DocumentId?.Type, but nothing stops the later checks from dereferencing a null zla. Deeper down, the leave check reads zla.Leave.HospitalizationPeriod directly. Any of these can throw when the original or copy is missing, or when a ZLA has no Leave.

I want to keep the fix local. I make the original's string null-conditional, so a missing original yields a null text rather than an exception. A null zla makes YieldEntries return with no entries. I use Leave?.HospitalizationPeriod so a missing leave skips the hospitalization branch. I am deliberately not turning a missing document into a validation error; that would change what gets reported.

Tests should cover three cases: a pair with a null original, a pair with a null copy, and a ZLA with a null Leave. Each should return a result without throwing, and the entries from the other document should still be reported.